Lesson metadata uses names that mislead. `ChapterId` is really the lesson's own identifier. `TierLevel` is really how hard the lesson is. `ValueUsd` reads like a price, but it is a time estimate. The curriculum should describe lessons as an id, a difficulty and estimated minutes, so authors and consumers read the metadata correctly.

Each curriculum lesson builds its `Metadata` with named arguments to the `LessonMetadata` constructor. In this Virtual / Override lesson (801), those are `ChapterId: 801`, `TierLevel: 3` and `ValueUsd: 9`. Nothing in the lesson treats 9 as money, and the namespace already carries the tier (Tier08_Inheritance), so the three names describe the wrong things. I am renaming them at the record level to `Id`, `Difficulty` and `EstimatedMinutes`. Once the record's parameters change, every lesson's named arguments must change too or the build breaks. That covers this file and its Tier07, Tier08 and Tier09 siblings.

The values stay as they are: 801, 3, 9. The title, description, category, prerequisites (800) and tags also stay untouched. Anything that reads the old properties probably needs a look, such as catalog code, views, tests and serialized data. The same goes for any JSON keys built from these names. A test should check that metadata for 801 exposes `Id` 801, `Difficulty` 3 and `EstimatedMinutes` 9, and that prerequisite lookups by id still resolve.